Game tests leak state into one another. Queued notification dialogs, actions waiting for the network, and the test-only paid store flag live in static fields that survive between tests. A later test then sees leftovers from an earlier one, so results depend on run order. Every test should start and end from a clean state.

Today the GameTest constructor copies the data files, points Driver.DataPath at them, calls Driver.Reset(), spawns GameStart and runs a frame. Dispose calls Driver.Reset() and deletes the data folder. Nothing here touches QuavilixBillingManager.TestPaid, AppHelper's waitingForNetwork, or CanvasNativeNotificationController's pendingNotifications. Driver.Reset probably doesn't reach them either, so whatever one test queues or sets is still there for the next.

I'll add one helper that resets TestPaid and clears both collections. I'll call it in the constructor after Driver.Reset() and before GameStart spawns, and again at the start of Dispose. Clearing in both places covers a test that aborts mid-way and also whatever ran before the suite. The two collections are private statics, so I'll read them by reflection rather than widen the game's API just for tests. I'll cast waitingForNetwork to the non-generic IList so I don't depend on its element type. If a field gets renamed, GetField returns null and the test fails loudly, which is what I want. Tests should show that a test leaving a pending notification or network-waiting action, or the paid flag set, has no effect on a test run after it.